The special spread rule lookup treats rules as the same record even when they differ only in maturity band, notional band, delta band or maximum deal notional. Rules that vary only by these bands get confused with each other. Each banded rule should be matched on its own.

This query in the special spread DB provider builds a WHERE clause that matches a row field by field. It compares customer, book, sales spread, currency key and pair, dealer group, customer type, the min and max spread percentages, remarks, customer ID type and relationship package code. It never compares MaturityBand, NotionalBand, DeltaBand or Max_Deal_Notional. So two rules that are identical apart from those bands look the same here, and the statement acts on the wrong row or reports a false match. The fix that fits the existing style is one more appended fragment, after the CurrencyPair condition, that compares those four columns. It uses the same equality and named-parameter pattern as the other conditions.

Each new condition needs its parameter to be supplied, so I need to confirm that the command's parameter collection includes @MaturityBand, @NotionalBand, @DeltaBand and @Max_Deal_Notional with the right types. If it doesn't, the query fails at run time. One open concern: if any of these columns can be NULL, plain equality will never match, the same as for the existing columns. I should check whether these fields are ever stored empty. A test should set up two rules that differ only in one band and check that the query picks out each one separately.